On an EPL network, adding a sub-object to a device's configuration (for example a network-variable array entry) raises a fault. The EPL configuration fires the new-data-point notification, and the handler assumes the configuration is CANopen. Adding network variables to an EPL node should succeed without error, and CANopen behaviour should stay as it is.

When the protocol is "EPL", the loader subscribes onNewDataPoint to EplConfiguration's createNetworkVaraiable_event. The comment on onNewDataPoint says the handler is meant for CANopen only, but EPL raises the same event. Inside, the handler does LoadConfiguration() as CANopenConfiguration. For EPL that cast yields null, and the first GetAttributeValue call throws. That exception is what surfaces when AppendSubObject is called on an EPL config.

I could drop the EPL subscription altogether. I'd rather keep the wiring and make the handler return early when the cast gives null. That contains the fix in one place and covers any other non-CANopen configuration that raises the event. Skipping this is correct for EPL, since EplFieldBus.UpdateEplConfigFile probably registers EPL network variables itself, though I still need to confirm that. I'll update both comments so they describe the handler ignoring EPL.

The test should create an EPL network, add a node, append an object, and assert that AppendSubObject returns true with no exception.